Several play tests check that a second press does nothing. Each one repeats the same three steps: clear the script's last played sound, press again, assert no sound played. This copy-paste is noisy and easy to get subtly wrong. I want a single shared, readable check, used by every test that asserts a press triggers nothing, so the intent is clear at each call site.

Right now each test clears `audio.lastOneShot` on some component, calls `Press` again, then checks with `Assert.Null` that the field is still null. I find this in LegoCity, CityHall, DestroyedIsland, Infocenter and SideGames. In SideGames the component is a car and the button is "right". The steps are always the same, so they belong in the shared `Play` base class as a static helper. It takes the component and a button name, with "Fire3" as the default, and returns a bool that the caller asserts.

I return a bool and do not assert inside the helper. That keeps the `Assert.True` visible in each test and matches how `Shows` already works. The helper takes a `Component`, so the CityHall case still works: there `s` is typed as a `Component` and is one of two shard scripts. The behaviour must stay exactly the same, which means clearing the sound before the press, not after.